The project browser tests do not cover adding a recorder link to a workspace, the path a user takes from the workspace's "add recorder link" menu item. Confirming the file dialog should create a recorder row belonging to that workspace and fill in its channels from the chosen recorder file. Today nothing checks this end to end, so a regression in how the recorder layer is found, or in how channels are imported, goes unnoticed. I want a test that adds a real recorder file to "Run 1" and checks that the recorder and its channels appear under it.

Adding a recorder link goes through the form's private static handler AddRecorderOK, which reads the file name from an OpenFileDialog and works against whatever row is in the private static DataRowCurr. The recorder file is probably read through the UnManagedMeasurementSqlite.Layer COM component, which is looked up by ProgID in the registry. On a test machine the installer has not run, so I register the ProgID-to-CLSID mapping and the CLSID key under ClassesRoot myself, taking the GUID from the Layer type. This makes the lookup behave as it does after installation. Whether that lookup needs more than these two keys still needs a look.

I could rebuild the menu item's flow with a real dialog. Instead I set DataRowCurr to the "Run 1" workspace row and call AddRecorderOK by reflection, passing an OpenFileDialog whose FileName is already set and a fresh CancelEventArgs. That is the state the handler sees once the dialog is confirmed. For the file itself I reuse the recorder-file writer from the units-and-recorder tests. It moves into a shared RecorderFile helper, with Write taking the TOC version. Its file holds two input channels, "Acc X" and "Mic", so those are the names I expect. The old private copy in RecorderFileTests is removed so both test projects use the same layout.

The channel import probably finishes off the UI thread. So I poll up to 100 times, calling Application.DoEvents and sleeping 100 ms each time, until RecorderChannels has rows. Then I assert three things. There is exactly one recorder. Its _WorkspaceId equals the primary key of "Run 1". The channels whose _RecorderId matches that recorder are exactly "Acc X" and "Mic", compared after sorting. Filtering by recorder id keeps the check tied to this link and not to any channel that happens to be in the table.